A food tower in the fight is just another tower with a Food value that nothing reads. Standing one on the lane should actually feed the player, adding food every second while it is alive and the fight is running, without ever pushing food past the player's cap.

Right now FoodTower only stores the food amount in Init next to hp, atk and model, and otherwise behaves like a plain Tower. Nothing turns that number into income. The roles on the lane now get a per-frame Update that moves them and attacks. I'll probably reach that through Tower, though I should check Tower doesn't seal or hide it. I can hang the income off the same frame loop. I'll override Update, call base.Update so the tower still strikes enemies, and then add Food scaled by Time.deltaTime to LocalPlayer.Instance.Food. The result gets clamped with Mathf.Min to MaxFood. That makes Food a per-second rate, and it needs no separate timer or coroutine.

The income must stop once the tower's HP reaches 0 or RoleManager.Instance.m_IsOver is set. Base Update returns early in those cases, but that return doesn't cover my code after it, so I test both again. A test should check that food rises by roughly Food per second. It should also check that food stops at MaxFood, and that it stops growing after the tower dies or the fight ends.